The CSV import code is full of magic numbers. The key column for the settings file (0) and for the logger file (1) is passed as bare literals. The exit and fan record buffers are sized with bare 11 and 22. If a file layout changes, these silent literals drift out of step with the column definitions. The same literals show up in more than one place. I want every such position and size to come from the project's named column and size definitions, with behaviour unchanged.

Today the import reads the settings CSV keyed by column 0 and the logger CSV keyed by column 1, and joins the two on that id. When a new timestamp appears, it allocates an exit record of 11 strings and a fan record of 22 strings. Everywhere else the code already indexes through RealTimeDataColumnEnum, SettingParameterColumnEnum and ExitColumnEnum, so these few literals are the odd ones out. A reader has to trust the comment to know what 0 and 1 mean. I will pass (int)SettingParameterColumnEnum.ParameterId and (int)RealTimeDataColumnEnum.ParameterId as the key columns. I will size the buffers with COUNT_OF_EXIT_DATABASE_COLUMNS and COUNT_OF_FAN_DATABASE_COLUMNS in FileConstants, next to the existing COUNT_OF_*_DATA_COLUMNS. The other ReadCsvFile call site, which loads the logger file plus SETTINGS.CSV from the same folder, gets the same enum-based key columns so the two readers cannot diverge.

The catch is that this is meant to change nothing. Both ParameterId members have to resolve to 0 and 1 respectively, and the two new constants have to equal 11 and 22. If those members or constants are not there yet, I add them with exactly those values. I also need to check that 11 and 22 really match the number of ExitColumnEnum and fan enum members. Otherwise a later index could run past the array end. A useful test imports a small pair of settings and logger files and checks that the join and the exit and fan rows come out the same as before. A simple assertion on the enum values and constants would pin the layout too.